Dimension names that carry the same qualifier in different languages are treated as mismatches. For example, "diametroexterior" and "outerdiameter" are kept apart, and so are "agujero" and "hole". Spanish and English qualifiers with the same meaning should be treated as equivalent, so mixed-language parameter names still match.

The mismatch check walks a list of qualifiers and records, for each side, the last one the name contains. Per the comment, the last matching entry wins. It then reports a mismatch when only one side has a qualifier, or when both have one and the two strings differ by ordinal comparison. The Spanish qualifiers (exterior, interior, cabeza, agujero, rosca, ranura) are probably in that list alongside their English counterparts. Because the raw text is compared, "exterior" never equals "outer", so two names meaning the same thing are wrongly judged different.

I will map each Spanish qualifier to its English equivalent at the point where it is recorded, and keep the final comparison as it is. The alternative would be a pairwise equivalence check at comparison time, but that spreads the synonym knowledge around. Mapping at capture time keeps the existing null checks and ordinal comparison untouched. The last-match-wins rule still applies, but it is based on list order, so I need to check that the list's ordering still gives sensible results when a name contains both an English and a Spanish qualifier. Tests should cover three cases: "exterior" against "outer" matches, "interior" against "outer" still mismatches, and a qualified name against an unqualified one still mismatches.